A connector's description has no way today to say whether input state recovery should be done for that connector. Each connector needs to carry this setting, readable and changeable like its protocol and broadcast settings, so that the code handling connectors can decide per connector whether to recover input state.

OMConnectorInfo holds a connector's settings (device, broadcast flag, protocol, callbacks) as protected internal fields, with virtual getters such as OMgetProtocol. No field records whether input state recovery is wanted, so code that opens or restores a connector has no per-connector place to look. I'll add a bool field next to PRO_iProtocol, a virtual getter and a virtual setter, following the existing OMget naming. I'm using a setter rather than a new constructor parameter because the constructor's parameter list is already long and callers elsewhere would all have to change. A C# bool field defaults to false, so recovery is off unless a caller turns it on.

I still need to check OMclear and any copy or assignment routines. If they reset or copy the other fields, the new flag should be handled there too, and the code that performs recovery has to start reading it. A test should check three things: the flag starts false, the setter and getter round-trip true and false, and whatever OMclear is meant to do to the flag actually happens.